Starting a tag reader or card-emulation listener a second time on the same reader does not replace the first registration. The first registration stays active, so events for the earlier card, such as its removal, still reach the application after the restart. A failed registration can also go unnoticed: statuses other than Success and NotSupported, including Failed after a caught exception, return as if the start worked. The 256-byte listen-parameter block is never freed. A restart should leave exactly one live registration, and any failure to register should surface as an error.

Both listen-start paths build an event mask, call the native register, and store the handle in hListener. The card-emulation path also fills mListenParam through setupListenParam before registering. Neither path checks whether hListener already holds a registration. A second Start overwrites the handle, and the old native listener stays registered and keeps firing. releaseListener can no longer reach it, because it only unregisters whatever hListener holds at that moment. After the switch, any status other than Success or NotSupported just falls out, leaving hListener zero and giving the caller no sign of failure. The catch block logs hReader.ToInt32(). On a 64-bit process that call can throw OverflowException when the handle value does not fit, which would hide the real exception. I will use ToInt64.

The cleanest fix is to call releaseListener at the top of both start paths, so a restart first gives up what it had. I could instead throw when a listener is already registered, but the test case and the natural API expectation is that Start simply restarts. I will also route every other status through validateStatus in a default branch. I need to confirm that validateStatus actually throws for Failed and for the remaining non-success values. If it does not, failures stay silent.

mListenParam is allocated once and never freed. Since releaseListener is now the single teardown point, it should FreeHGlobal the block after unregistering. The order matters: the native side may still hold the pointer until nfcUnregisterListener returns. In the emulation path, the release comes before setupListenParam, so the block is freed and setupListenParam allocates a fresh one because mListenParam is zero again. The comment there must say the block is allocated per start and freed on release. Other callers of releaseListener, probably stop and dispose, will now free the block too. I should check that nothing reads mListenParam after them.

The test should start a MIFARE 1k tag reader on one card, start that same reader again while a second card is presented, then delete the first card's file. OnTagRemoved must not fire within a short wait, because the first registration is gone. Taking away the second card must still report its UID, which shows the new registration is live.